The v16 work-table record classes, such as the one for BEDEN_HAREKETLERI, still live under the Dorlaria namespace and derive from the Dorlaria base and service. The integration targets Mikro, so these classes should carry Mikro naming consistently. That keeps the code coherent with the rest of the project.

BedenHareketleriFObj currently sits in ErpEntegration.Dorlaria.v16.FObjects.Work and inherits from DorlariaFObj. Its constructor takes a DorlariaDbService and passes it with the "BEDEN_HAREKETLERI" table name to the base. The sibling work classes follow the same pattern: MakinalarFObj, ButceDetayFObj, ArizaGruplariFObj, PersonelEgitmenleriFObj and others. This is a rename across all of them, not a behaviour change. I move the namespace to ErpEntegration.Mikro.v16.FObjects.Work, derive from MikroFObj, and take a MikroDbService, named mikroDbService. The table literal and the BdnHar_* properties built on PropertyField and SetPropertyField stay exactly as they are.

A partial rename would break the build, so every class in the folder moves together. So do the base class, the service type, and the using and using-static directives in files like ArizaGruplariFObj and PersonelEgitmenleriFObj. Callers that construct these objects probably also need updating, and that still needs a look. A compile plus an existing read/write round-trip on one table should confirm nothing moved beyond the names.